The print dialog only lets me print or cancel, so I can't see how the map will land on the page until it comes out of the printer. That wastes paper and time, especially on the large C and D sheets and on custom sizes. I'd like a Preview button next to Print and Cancel. It should show the page using the size, orientation and fit-to-page choices currently set in the dialog. Closing the preview should bring me back to the dialog so I can adjust the settings and then print.

The dialog already has radio buttons for orientation and paper size, a fit-to-page checkbox, and Print and Cancel buttons. The page-settings handler sets `e.PageSettings.PaperSize` according to which size is checked. Letter is 850 by 1100 hundredths of an inch. Ledger is 1100 by 1700. C size is 1700 by 2200 and D size is 2200 by 3400. Anything else is built from `GetSelectedSize()`. In the other branch, the size comes from `udWidth` and `udHeight` multiplied by 100. All of this runs inside a try with a catch for `Exception`. The settings only take effect once a real print job runs, which is why the user has no way to look at the result first.

I'm adding a third button, `btnPreview`, labelled "Preview". It sits at 193,258, is 66 by 28, and has TabIndex 8. I declare it with the other controls, create it in `InitializeComponent`, add it to `Controls`, and wire its Click to `btnPreview_Click`. I want the preview to go through the same print document and the same page-settings and print-page handlers the Print button uses, not through a separate rendering path. A second path would let the preview drift from what actually prints, and that gap is exactly what the user is complaining about. A standard print-preview dialog over the existing document gives me that reuse. The handler has to leave the dialog open afterwards, so the user can change size or orientation and then print.

At the same time, the unqualified `PaperSize` references have to become `System.Drawing.Printing.PaperSize`. Another type named `PaperSize` is probably now reachable from this file, and the short name is ambiguous or resolves to the wrong type. Fully qualifying the six construction sites is the least intrusive fix. An alias `using` would also work, but it would quietly change the meaning of the name for the whole file. The arguments stay exactly as they are: the same names ("Letter", "Ledger", "Custom") and the same dimensions.

For edge cases, the custom branches convert decimal inches to hundredths and truncate to int. Preview has to exercise both the `GetSelectedSize()` path and the `udWidth`/`udHeight` path. Any state the print-page handler keeps, such as a page counter or tile position, needs a look. If it isn't reset at the start of each run, a preview followed by a real print could start mid-document. Exceptions in the page-settings handler are already caught, so a bad custom size should not crash the preview any more than it crashes printing.

Beyond this file, I still need to confirm that the other `PaperSize` type is really the reason the qualification is needed, and that nothing else here uses the bare name. The button is placed among the existing controls, and Print and Cancel keep their current handlers. I should check that 193,258 doesn't overlap the Print or Cancel button on the current form size, and that TabIndex 8 gives a sensible tab order.

A test should pin down that the dialog has a visible, enabled Preview button. It should also show that clicking it leaves the dialog open rather than printing or closing. The most useful check is that, for each size choice (Letter, Ledger, C, D, and a custom width and height), the paper size applied during preview has the same name and dimensions in hundredths of an inch as during printing. That guards against the preview and the print drifting apart later.